When I close the main window while a domain or directory generation run is still going, the program doesn't exit. The window is gone, but the process keeps running in the background. The run keeps going and fails at every log line it tries to write to the closed window, so it has to be killed by hand. Closing the window should end the program whether or not a run is active, just as it does when nothing is running. A test should guard against this coming back.

Each of the form's three long-running jobs starts its own Thread with a plain `new Thread(...).Start()`. That makes them foreground threads. `Main` does nothing but `Application.Run(new ServerUrl())`. When the user closes the form, the message loop ends and `Main` returns. The runtime still waits for every foreground thread, though. A run with a large count goes on generating, and each log line it pushes at the disposed list view fails. So the process lingers with no window and no way to stop it.

The smallest fix that matches what the program means is to mark those three threads `IsBackground = true`. A background thread doesn't keep the process alive, so the run ends with the process. The alternative would be to signal each loop through the existing stop counters (`iStop`, `iStopMl`) on close and join the threads. That would touch every loop's exit path and add a wait on the UI thread during close. Nothing in a run needs to finish cleanly once the user has walked away, so I'd rather not do that. In `Main` I'll also build the form first and hook `FormClosed` to `Application.Exit()`. That way closing the window ends the whole application and any message loop still open, not only the loop tied to this one form.

Testing this is awkward, because the behaviour I care about happens at process end. I'll go through the real entry point, `typeof(ServerUrl).Assembly.EntryPoint`, on an STA thread. I want to check two things: that the `Main` thread returns within a bound, and that the run's thread is background. The worker thread isn't exposed anywhere. To catch it, I'll set an `AsyncLocal` value inside the `Invoke` that clicks Get and Start. The new thread inherits that execution context, so the value-changed callback fires on it with a thread-context change. Any such thread other than `Main` is the worker. Every control access goes through `Form.Invoke`, since the form lives on its own thread.

There's a catch. After the close, the worker keeps running and failing at each log line until the process dies. If this ran in the tests' own domain, or in a domain the test unloads, the unload would abort that thread, and Mono may crash doing so. So I'll run the program in a fresh AppDomain that is never unloaded, through a `MarshalByRefObject` that reports back a single string. One string means the assertion message shows both facts at once. The domain then ends with the test process, as the real program does.

Setup needs one domain rule and one domain row, then a large count typed into `txtYmNum`. The test waits until more than 20 log rows exist, so the run is really underway, before it closes the window. The waits are bounded at 30 seconds and the join at 10, so a regression fails instead of hanging the suite.

The existing directory-stop test needs tightening as well. It waits for `iStopMl` to drop to 0 and then looks for a termination line. The termination message is logged twice: once inside the rule's loop and once before the next rule, where the run ends. The flag can probably reach 0 before the thread has written its final line. Now that the thread is background, nothing holds the process for it. I'll wait until exactly two rows end in "|任务已经终止..." and only then assert that `iStopMl` is 0. That pins the full shutdown sequence and makes sure the thread is done before the next test starts.